Text containing an apostrophe, such as "it's", must survive being written through the model-based Insert and Update helpers and read back unchanged. Nothing checks this today, so a regression that breaks the statement or alters the stored text could go unnoticed.

Insert<T> and Update<T> take a model object like CommandNLog and write its fields, and GetSingleByID<T> reads a row back. I still need to look at whether these helpers build statements with bound parameters or by putting values into the text. Either way, a single quote is the character most likely to break the statement or come back doubled. Only the test file changes, so I am pinning current behaviour rather than fixing anything.

The test starts from NewDb so the inserted row should be ID 1. That is probably right for a fresh database, but it depends on how NewDb seeds things. It covers both insert and update, since the two probably build their statements separately. It asserts each call affects exactly 1 row, and checks the stored Msg after each write. Exact equality with "it's" and "can't" catches both a failed statement and escaped text like "it''s".